When the websocket handshake or heartbeat state changes, the tray icon is switched to grayOA or logo16 from the socket's own thread, not the UI thread. The swap can throw a cross-thread error or fail to show. The icon should change reliably so the tray shows the connection state correctly.

In the websocket handler, the handshake branch sets ljStatus and ddStatus to 5000 and 10000. It assigns Resources.grayOA to formM.twinkleNotifyIcon1.notifyIcon1.Icon, calls formM.closeSocket() and sets PICSTATUS to 1. The recovery branch does the reverse: it sets both intervals to 30000, assigns logo16, calls openSocket() and sets PICSTATUS to 0. This handler runs on the websocket's callback thread. The NotifyIcon belongs to the form, so touching it from here risks a cross-thread failure or an icon that never updates.

I'll marshal only the icon assignment onto the UI thread with formM.BeginInvoke. BeginInvoke returns at once, so the socket thread keeps going. The status fields and the closeSocket/openSocket calls stay where they are. The form already has a private OnUi helper that checks IsDisposed and IsHandleCreated, but it is private and can't be called from here. Plain BeginInvoke throws if the form has no handle yet or has been disposed. I still need to check whether that can happen on these paths during startup or shutdown, and whether closeSocket/openSocket themselves touch UI. A test should drive both branches from a background thread. It should check that the icon switches to grayOA and back to logo16 with no cross-thread exception.